The application layer's commercial/cloud contracts are incomplete. The settings client's put operation returns a settings snapshot type that probably has no declaration next to it. There are also no contracts for three things the desktop and cloud code need: broker login profiles shared through the cloud catalog, the connection each installation picks for itself, and which computer runs the shared session plan. Add these contracts so the application builds and the rest of the code can depend on abstractions, not concrete cloud code.

Right now this file holds the cloud settings client contract. Its PutAsync takes a JsonElement and an expected ETag and returns a CloudSettingsSnapshot, and the summary tells callers to fetch again and merge on a mismatch. The snapshot type is probably not declared anywhere the client can see, so I'll declare it here as a sealed record. It carries the revision, the ETag, an optional document (a fresh catalog can have none) and an optional update time. I'm also adding a refresh-result enum: Unavailable, Current, Applied, Empty and Conflict. Callers then get one outcome to branch on instead of having to read nulls and exceptions.

The other contracts belong in the same place because they all sit on the same cloud boundary. I'm adding a connection catalog for BrokerConnectionProfile lists. It raises events when profiles change and when synchronization fails, and the failure reason is limited to Unavailable or Conflict. It exposes ConflictingProfileNames so the UI can name the clashing entries. SaveAsync returns a bool, so a rejected save is not mistaken for success. LoadLocalAsync takes the current list so it can merge instead of replace. Each machine's chosen connection stays out of the shared document, behind its own small load/save contract. The session desk contract reports whether this computer is the executor, the executor's name and its runs, and lets this machine designate itself. Profiles and SessionOccurrence come from the domain, so the file needs a using for TALRIVO.Domain.

These are interfaces only, so their implementations and registrations still need a look. Tests belong with the implementations. They should pin down that a failed sync raises SynchronizationFailed with the right reason, that a conflicting save returns false and fills ConflictingProfileNames, and that designating this computer raises Changed and flips IsExecutor.